When the SIC account check request fails, double-clicking the SIC account entry in the main configuration menu fails on the null result when it should report the account as invalid. A failed check should give the same "Invalid SIC Account!!!" message as a negative answer, without crashing the screen.

In the main configuration handler, the SIC account check awaits SicAccountGeneration.GetAsync on the CheckEmail endpoint and passes the result straight to JsonConvert.DeserializeObject<bool> as a string. When the request fails, the result is null, and that call probably throws inside an async handler instead of telling the user anything. I want a null result treated exactly like a false answer: show "Invalid SIC Account!!!" and return before deserializing. Wrapping the deserialize in a try/catch would also cover malformed bodies, but it would hide the specific cause. An explicit null check keeps the intent readable and matches the existing message.

The test needs to pin down that path. It opens MainConfiguration in a UI thread and selects the list item tagged "SICA". In the test environment the request evidently fails, so it waits for the message. Then it clears Said and invokes lstMenu_MouseDoubleClick through reflection with a left double-click MouseEventArgs. Because Said was cleared first, seeing the message again proves it came from the double-click handler.